When a skin or the skin list fails to download, the app leaves broken files behind. If the server answers with an error such as 404 or 500, the app still treats the download as a success. A skin zip can then be unpacked from a bad file. Worse, the local skin list can be blanked or overwritten even though nothing valid arrived. Also, rewriting a file with shorter content leaves stale bytes at the end of it. I want a failed download to change nothing on the phone, with the skin screen still usable, so one bad network moment cannot corrupt the themes.

Today `ThemeHelper.CreateDownloadTask` calls `GetAsync` and reads the response body without looking at the status code. It copies that body into the destination through `OpenWrite` and returns true even after it catches an exception. A 404 or 500 is therefore treated like a good answer. `OpenWrite` also does not truncate, so a shorter payload leaves the tail of the old file in place. The skin zip routine ignores the return value and goes straight on to `ZipFile.ExtractToDirectory` on whatever landed in the temp path. `CheckListSkinVersion` empties the local list with `File.WriteAllText(..., String.Empty)` before downloading and then sets `Updated = true` unconditionally. The bundled `skins.json` copy used at reset has the same `OpenWrite` problem, so a longer list already on the phone keeps trailing junk.

I want the status check inside the helper, using `EnsureSuccessStatusCode`, so an error response throws before the destination file is opened. The existing catch then returns false instead of falling through to true. `Create` replaces `OpenWrite` so a good download fully replaces the old file. With that in place, the callers can trust the boolean. The zip routine returns false when the download fails and never tries to extract. The list check assigns `Updated` from the result and drops the pre-emptying, so the local list stays as it was when the server refuses. That is less than having every caller check the status on its own, and it keeps the existing signature. The reset copy of the bundled list also switches to `Create`.

Edge cases matter here. The 404 path of the list check deliberately tries a second address. The existing test still expects two requests for 404 and one for 500, so the status handling must not change how the second address is chosen. I also add a case where the first request succeeds with a newer version and the second fails. After every case the local list must still read version "1.0".

For the skin screen, I extend the existing download test. After the first phone has downloaded and selected "Light 1", I start a second phone on the same folder. It points at a `StatusServer` that answers 404, with the board set to "none". It taps "Dark 2" and waits for its button to read Select or Download again. The test pins down several things. Exactly one request reaches `/app/skins/zip/003.zip`. The `themes/demo/003` folder holds no files, and the test assumes that folder exists, since `Directory.GetFiles` needs it. An empty input still shows "-- SkinView", so the app has not left the screen or crashed. Both phones live inside one outer `using` for the folder, so settings carry over between them.

`StatusServer` needs an optional first answer, returned with 200 on the first request only, to drive the newer-list case. The reset test pads the saved list with extra spaces so it is longer than the bundled one. It then checks that the list still parses with version "1.0" after a reset start.